The tree-printing routine in the behavior node code is confusing to read. Its depth-first traversal names a Stack "queue", and it casts child nodes to the type they already have. Tidy this so the code says what it does, without changing the printed output.

The print method walks the tree depth-first. It uses a Stack<PrintNode> that is named queue, which suggests breadth-first order even though Pop returns the last item pushed. For each parent node it copies the children into a reverse list with AddFirst. It then pushes them from that list, so the first child ends up on top and is printed first. Inside both loops, the loop variable is already typed Node<T>, yet it is cast again with "as Node<T>" into a local named theOne. That cast can never change anything, and it hides the intent.

I'm renaming the variable to stack and using item directly in both loops. I'm not switching to a real Queue, because that would change the output from depth-first to breadth-first and break the indentation layout. The reverse-then-push ordering stays exactly as it is. A test should print a small tree with several children per level and check that the text and the per-level indentation are unchanged.